Scenario triggers and meters make every caller pass persistant, dispensable and a dialog list, even when no dialogs are wanted. This makes scenario setup code long and full of repeated `null`. The usual values should be optional, starting with `ItemPossessionTrigger`, so scenario scripts stay short and readable.

The `ItemPossessionTrigger` constructor takes the item ID, an owner `Personnage`, the owner's civilization, the possession test flag, then `persistant`, `dispensable` and the `texts` list, and passes the last three straight to the base constructor. All seven are required, so a trigger with no dialogs still has to spell out `dispensable` and pass a null list. I want to give `dispensable` a default of true and `texts` a default of null. I leave `persistant` required because it comes before `dispensable` and I'm not settling its usual value for this trigger. C# only allows optional parameters at the end, so the defaults have to run from the tail of the list.

The same treatment goes to the sibling triggers and meters, each with defaults that fit its own usual use. They are not uniform: `GameRunningTrigger` defaults `dispensable` to false, and `ItemDisponibilityAtSpecialLocationTrigger` defaults `persistant` to false. The base constructor receives whatever arrives, so it probably needs a look to confirm that a null `texts` is handled. A test should build the trigger with only the required arguments and check that it is dispensable and reacts properly with no dialogs.